The sender always sends to the built-in FlightHub server address and port, and there is no way to point it somewhere else. Users need to set the FlightHub host and port on the command line (and in a settings file), as they already can for the BaseStation source. This matters for private hubs and for testing against a local listener.

Settings parsing walks the arguments and compares each one in lowercase against known flags such as "-sbsport" and "-stationid". Each flag that takes a value checks that a value follows and reads it with args[i++]. A missing value or a bad number makes the parse return false, which leads to the usage text. The FlightHub target is held in flightHubHost and flightHubPort. It is probably set from defaults only, because nothing in the parser writes to it. I will add two branches, "-flighthubaddress" and "-flighthubport", next to the sbs ones and written the same way. The address is taken as given. The port goes through Convert.ToInt32 inside a try, and a failure returns false. Following the existing pattern keeps settings-file lines and case-insensitive matching working with no extra work.

The usage text also needs entries for -flightHubAddress and -flightHubPort that give their defaults. I should check that the defaults I print match what the fields are set to. Tests should check that mixed-case flags set both fields, and that a missing address, a missing port or a non-numeric port is refused. A process-level test should point the sender at local listeners for both the source and the hub.